The bank account validation code in ET_System is hard to read. The locals that hold the country check, the control-digit "**" test, the blank account-number test and the final computed-pair comparison have generic names such as matchExpr1, anyMatch2, listVal5 and matchVal9. They say nothing about Spain, control digits or blank accounts. Anyone reviewing why an account is accepted or rejected has to trace every flag by hand. The locals should carry names that describe what they hold. The validation result must stay exactly the same for every input and country.

ET_Sys_ValBankAccount and the Spanish check it delegates to, ValBankAccount64, work correctly, but their locals read like a mechanical translation of a select-case. In ET_Sys_ValBankAccount, matchExpr1 copies nCountryId. anyMatch2 becomes true when Conversion.Val of that copy equals 64.0, and matchVal holds the result: true unless the country is 64, otherwise whatever ValBankAccount64 returns. Inside ValBankAccount64, anyMatch4 records whether the control pair cDigit equals "**". anyMatch7 records whether cNumber equals ten stars or ten zeros. matchVal9 combines the two for an early accept. Near the end, anyMatch6 and matchVal8 record whether the joined computed digits in cString match cDigit.

The trouble is purely naming, so the change is a rename and nothing more. I'm choosing names that follow the file's existing prefix style (c for strings, n for numbers, l for logicals, a for arrays). nCountry and lSpain go in the country wrapper, and lValid is its result. cControl, lControlStars and aControlBlanks cover the "**" test, with cBlank as the loop variable. cAccount, lAccountBlank and aAccountBlanks cover the blank-number test. lSkipCheck names the early-accept condition. cComputed, cComputedPair, lControlOk and lValid cover the final comparison.

I considered collapsing the flag-then-check scaffolding, for example replacing the single-element loops with a direct comparison or dropping the always-true `if (!flag)` guards. That would read better, but it is a behavioural refactor in disguise. ObjectType.ObjTst with text-compare semantics and Conversion.Val on an int carry VB comparison rules I don't want to re-derive now. Keeping the structure means every comparison, array content and branch stays the same, and only the identifiers change. The existing comment about the "**" pair with an all-stars or all-zeros number being accepted before the digit tests still holds and stays put.

Edge cases are about scoping rather than logic. The loop variable that used to be called matchVal reappears in the second foreach. Giving both loops cBlank is fine because each is scoped to its own loop. lValid appears in two methods, which is also fine. I need to make sure no new name collides with an existing local or parameter in ValBankAccount64, such as cBranch, cDigit, cNumber, cString, nDigit1 or nDigit2, which none of mine do. All uses of each old name have to be renamed together, including the ObjTst arguments and the final return. The file also has lines I'm not touching, between the blank checks and the digit computation, and those should probably get a quick look for any leftover references to the old names.

Tests should pin behaviour across the rename. A non-64 country returns true without touching the account. Country 64 delegates to the Spanish check. A "**" control pair with ten stars, and separately with ten zeros, returns true. A "**" pair with an ordinary number goes on to the digit tests. A correctly computed control pair is accepted, and a mismatched one is not. Results should be identical before and after.